Awaiting a promise through the AsTask extension hangs forever when the promise rejects. The returned task only completes on success, so callers stall with no error surfaced. A rejected promise should make the awaited task fail with the promise's rejection exception.

Today AsTask registers only a Then callback that stores the value and flips the `result` flag, then loops with `Task.Delay(1)` until that flag is set. A rejection never reaches that callback, so the flag stays false and the loop spins indefinitely, which the doc comment openly admits. The fix is to also handle the rejection path. I chain a Catch that records the exception and sets the same flag, and after the loop I rethrow the recorded error. I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw error` so the original stack trace survives.

I keep the polling loop instead of switching to a TaskCompletionSource, keeping the change narrow. A test should cover both cases: a resolved promise returns its value, and a rejected promise makes the awaited task throw that same exception instead of hanging. The doc comment needs updating too.